The climate tests are culture-sensitive. The CSV-import test builds its rows with ordinary string interpolation, so on a machine whose locale writes decimals with a comma (for example fr-FR), half values such as 0.5 come out as "0,5". That breaks the comma-separated row and the test fails or reads wrong values. The tests should pass the same way on every locale. Two tests also leave a `Sample` local that is never read, which the compiler flags, and that warning should go away.

In the import test, the CSV body comes from a lambda that interpolates `m * 0.5` into each row. Plain interpolation formats with the current culture. On odd months the value has a fractional part, and under a comma-decimal culture it is written with a comma, as in "0,5" or "1,5". That adds an extra field to a comma-separated line, so `ClimateService.ImportCsv` sees a row it does not expect, or shifted columns. The importer probably parses with the invariant culture, so the fix belongs in the test data. It should always be written with a dot. Wrapping the interpolation in `FormattableString.Invariant` does this with the smallest change. Setting `CultureInfo.CurrentCulture` for the test would also work, but it changes state other tests can see, and it hides the intent.

Separately, two tests assign `new Sample(...)` to a local `s` that is never used. The constructor is called only for its setup effects, so I discard the result with `_ =` to silence the unused-variable warning. The calls stay in place and behaviour does not change. Nothing outside this file needs touching. The existing assertions already pin the imported values, so running the suite under a comma-decimal culture should confirm the fix.